Text labels drawn by the indicator cannot be fine-tuned. A label's box sits exactly where its bar and price place it, its border always matches the fill, and it cannot follow the cluster's row height. Users want offsets, a separate border colour and auto-sizing, so labels stay readable and do not overlap.

Today the label class exposes read-only properties such as FontSize and Align, fixed at construction. Nothing lets a label shift from its computed anchor, choose a border distinct from FillColor, or defer to the cluster font. I am adding settable XOffset and YOffset in pixels, right and down. I am adding an AutoSize flag meaning "use the cluster font at row height". The renderer still has to honour that flag, which is probably where cluster fonts are built. The border colour is backed by a nullable field and falls back to FillColor until set, so existing labels draw exactly as before. The property name Outlinecolor has odd casing, and I should check whether callers expect OutlineColor.

TextFont builds a Font from the generic sans-serif family at FontSize, for the non-auto case. It is a new Font on every access and is IDisposable, so the drawing code should create it once per draw and dispose it. The GDI+ helper now converts a Font into a RenderFont. Tests should pin down that the border falls back to FillColor when unset and keeps an explicit value when set. Offsets should default to zero.